The ignore/unignore buttons on a player's card can be drawn wrong, or cause an error, when the player renders before the server has returned the ignore list and the human player ID map. The buttons should stay hidden until both replies arrive, then appear in the right state at once without waiting for some other refresh.

Today the button-drawing code calls ignoreList.Contains(getGlobalID()) right after its early-return checks. Nothing guards against ignoreList or humanPlayerIdMap still being null. Both are filled asynchronously: the ID map when the player list comes back, and ignoreList in onIgnoredListReceived. So an early render either throws or, at best, leaves the buttons stale. Neither callback triggers a redraw when its data lands, so the correct state only shows up once something else happens to dirty the renderer.

I'll hide both buttons and return whenever either collection is null. Then, at the end of both async callbacks, I'll call dirtyUpdate(), but only when model is set, because without a model there is nothing to draw yet. I'm choosing to redraw at the point the data arrives rather than polling, since that keeps the refresh tied to the data that changed.

The test should run until the server's replies arrive and then assert that ignore is active and unignore is inactive, with no further prompt needed.